The debug console's `call` command is too limited for exercising game code from the outside. A chain such as `call Type.a.b.Method ARGS` only works when every step before the last is a field or property. A step that is a parameterless method (a getter-style accessor) breaks it. Arguments must be numbers, strings or enum names, so any method that takes a `Vector2`, `Vector3` or another object cannot be called at all. I want both of these to work, with results printed as they are today, so tests can drive more of the game through the console.

Today `Call` splits its input into a dotted chain and arguments. It finds the type by trying ever shorter prefixes of the chain against the loaded assemblies, then walks the remaining names. A method is looked up only for the last name, matched by argument count and allowing optional or `params` trailing parameters. Every earlier name must resolve to a field or property, and its value becomes the target for the next step. The walk prints its output in place: "ok" for a void call or an assignment, and "= " plus `Format` for a returned or read value. `Convert` handles enums, strings and whatever `System.Convert.ChangeType` accepts, so a `Vector2` argument throws.

Two things are missing. First, intermediate methods: the method lookup is gated on `last`. I'll let non-last names match a method with zero parameters. I'll invoke it on the current target, or on null if it is static, and continue with its result as the target. The type comes from the runtime type, or from `ReturnType` if the result is null, mirroring what the field/property path already does with `memberType`. `Frames(1)` should stay tied to the final call only, not to every getter along the way.

Second, richer arguments. Vectors get a compact syntax, `x,y` or `x,y,z`, parsed with the invariant culture. `Vector3` defaults z to 0 when only two parts are given. For any other type that isn't `IConvertible`, the argument is either `null` or itself a static member chain. Walking that chain needs the same resolution logic `Call` already has. So rather than duplicate it, I'll pull the walk out into a function that takes a chain and arguments and returns a value. `Call` then only formats. `Convert` can evaluate a nested chain with no arguments. The `IConvertible` test must come after the enum check. Strings are `IConvertible` but are handled earlier anyway.

Returning a value instead of printing raises the question of how to tell "ok" from "= null". A null read or a null-returning method should still print through `Format`, so I can't use null as the marker. A private sentinel object for "done, nothing to show" is simple and unambiguous. Void method calls and assignments return it. Reads now fall out of the loop and return the final target instead of printing mid-loop.

Edge cases need care. If an intermediate getter returns null and the next step is an instance member, it will fail on the null target, which is acceptable for a debug tool. Choosing the first method by name with zero parameters could pick the wrong overload if names collide with fields. The method check runs before the field check, as it already did for the last step. Lookups still use both static and instance, public and non-public flags. A malformed vector, with too few parts or non-numeric parts, will throw, which is fine here.

Tests should pin the console output through the Player. That means enum arguments to scene-entity methods, a method returning a `Vector2` printed as "= (-5.40, -2.00)", and a missing point giving "= (0.00, 0.00)". Reading and then setting a numeric field reached through a chain should print the value and then "ok". The key-value store calls should persist across runs. The exact sequence of "= " lines is the useful assertion, since it catches both wrong results and spurious extra output from intermediate steps.